The hover highlighter has several problems that show up in longer play sessions. Objects stay tinted after the highlight box hides, for example when a menu opens, a fade runs or the pointer moves off. Memory climbs as the preview is rebuilt for each new entity hovered. Hovering can throw when no entity preview exists. Spawn info is never matched when the current scene name carries a suffix after a colon. I want highlights cleared whenever the box hides, preview rebuilds that do not pile up materials, no exception without a preview, and spawn lookups that match on the base scene name.

Right now the two spawn-info loops compare `_atlas.CurrentScene` directly with `bus.Scene`. A scene name written as a base name plus a colon and extra text never equals the entry, so the player-location branch is skipped. The lookup should use only the part before the first colon. Splitting on ':' and taking index 0 returns the whole string when there is no colon, so plain scene names keep matching. I need to check that no `bus.Scene` entry contains a colon itself, since that entry would stop matching.

The preview rebuild is where memory grows. Each rebuild instantiates new children in the `HighlightBox` hierarchy, and the per-renderer preview materials stay referenced in `_materials`, but nothing releases them. Destroying the child objects does not free materials created through the `.material` accessor. Before rebuilding, I'll destroy everything in `_materials`, clear the list, and destroy the `sharedMaterial` of each surviving entry in `_renderers`. I have to null-check those renderers because they may already be pending destruction. `originalMaterial` is only read to copy `_Saturation`, so I can destroy it right after that copy. This only holds if it is an instanced copy, which I still need to confirm. The same goes for the renderers: if any renderer's `sharedMaterial` is a project asset and not an instance, destroying it is wrong, so I have to confirm every renderer in `_renderers` had its material instanced. I'm choosing explicit destruction over `Resources.UnloadUnusedAssets` because that is expensive and would run on every hover change.

The focus-offset code dereferences `EntityPreview.parent` whenever an `InteractableSurface` is found. When the preview was never built, that throws, so I'll require both `focus` and `EntityPreview` to be present.

The lingering tint comes from the two paths that hide the box. One is the in-game branch where nothing is hovered. The other is the fallthrough reached during menus, scene unloads, fades and blocking cutscenes. Both set the box inactive but leave the entries in `_highlighted` marked. On both paths I'll call `ClearHighlight` on each non-null entry and then empty the list. The null check matters because entities can be destroyed during a scene unload. In the fallthrough I clear even when the box is already inactive, because stale entries can outlive the box.

Tests should cover these cases. Hovering many entities in a row should keep the live material count flat. Opening a menu mid-hover should leave no entity highlighted. A scene name with a colon suffix should resolve its spawn info. Hovering an interactable with no preview should not throw.